Nothing checks that a call button on a drive view actually opens the view it names. The motion profile view, opened from its group, has a "Basic settings" button that should bring up the basic settings view. We need a test proving this works and raises no errors, so this navigation can't break unnoticed.

The test file already drives views through OnDrive, opening a group's view with Open(ViewGroups(device)...) and collecting errors plus anything shown. Nothing exercises a CallParaAppli_Button, though. The motion profile group ("CDB2000_MotionProfile") has a button named "basicSettings_callParaAppli_Button2". Its target is the group whose TextId is "CDx_MotionProfile_BasicSettings", and that group's DialogGuid, read through IGraficUserInterface, names the view type. Resolving that type through Views().GetType(new Guid(...)) avoids hard-coding a class name and stays tied to the drive's view file.

I click through MainUser.ClickIfEnabled so a disabled button fails the test instead of being skipped. Then I pump Application.DoEvents and look for an instance of that type among the controls of every open form, since the target may open in a new window rather than inside the current one. The test should pin down three things: the click succeeds, a control of the named type appears, and both errors and shown stay empty. It needs no production change.